Two pieces of data pane behaviour have no test coverage today. The first is what happens when a query-type statistic such as "Abgefragte Adressen" is opened: the query start view should appear and the pane header should be hidden. The second is the splitter between the navigation and the content: its position should come from the host's system-scope settings when the pane opens, and should be written back there when the user drags it. Both should be covered so that later changes cannot quietly break them.

The existing navigation test opens the demo pane and selects the "Monat" item. It checks that a ChartViewer is the current controller, then collapses the "Service" group, selects "Umsätze" and closes the form. Finally it checks that the selected item and the collapsed flag end up under the user directory. It never opens a query statistic. Nothing checks the splitter either, so a pane that ignores or fails to save its splitter position would still pass.

I can extend the existing test rather than write a new one, because the pane is already open there. I call Ui.OpenStatistic with "Abgefragte Adressen" and assert that the current controller is a QueryStartView. Then I read the private ucHeader1 through Ui.Field and assert that it is not Visible. The splitter needs its own fact. In it I seed the system-scope Settings with "DataPane:SplitterPosition" = 210 before calling ShowPane, because the value is probably read when the pane is built. Then I fetch splitContainerControl1 and assert that SplitterPosition is 210.

For the drag, I could set SplitterPosition directly, but that would not show that a real user drag gets saved. So I call the protected OnMouseDown and OnMouseUp of Control through reflection, pressing at x 212 and releasing at x 262, a move of 50. I expect 260 back from settings.GetInt32. One thing still needs a look: whether the save happens on mouse-up or on a position-changed event. The test should pass either way as long as the splitter handles the simulated drag. If it does not, I will have to look at how the split container reacts to these events.